A server that sets the hit pause to zero milliseconds should turn the pause off entirely. Today clients still freeze the swing on a hit, apparently with the 35 millisecond default. Admins who want no hit pause cannot get it.

The existing test only checks that an oversized server value of 500 is clamped, so the swing holds for between 1 and 80 / Game.TickMilliseconds frames. Nothing checks zero. In CombatSettings, HitPauseMilliseconds initialises to 35, and the comment there says messages without the field mean 35. My guess is that protobuf-net treats zero as the implicit default and leaves the field out when it is zero. The client then builds a fresh object, gets 35, and a zero from the server is lost. Declaring the default as 35 with a DefaultValue attribute should make the serializer write a zero explicitly. It keeps the old meaning for a missing field, so I prefer it to changing the initialiser or the wire format.

I am turning the test into a theory with the pause and the expected held-frame bounds as data. The 500 case keeps its old range. A zero case expects exactly zero held frames before frame 29. That pins down zero crossing the wire intact and producing no freeze on the client.